Adding a BELLATORSearchCriteriaComponentType whose ComponentType is null to the collection currently throws, because the name lookup cannot take a null key. Such items should still be added and indexed by ID, and simply left out of the by-name index.

The handler casts the sender to BELLATORSearchCriteriaComponentType and puts it into two dictionaries, _SearchCriteriaComponentTypesID keyed on ID and _SearchCriteriaComponentTypesName keyed on ComponentType. Each insert is guarded by ContainsKey, so for duplicates the first item wins. The guard does not help with a null key, though: ContainsKey throws on null. So an item that has no ComponentType yet breaks the add, even though its ID is fine. I want to skip only the name index in that case rather than reject the item or invent a placeholder key. A placeholder like an empty string could collide with a real name.

The fix is a null check on ComponentType before the ContainsKey call. ID is still required, and I'll update the comment to say so. One open question is whether an item gets indexed by name later, when its ComponentType is set after the add. That needs a separate look at how the collection reacts to property changes. A test should show three things. Adding an item with a null ComponentType does not throw. The item can be found by ID. A name lookup does not find it. The existing first-item-kept behaviour for duplicate names should still hold.